The machine setup dialog (screen saver delays and the cover art cache) has fallen behind the reworked UI element, skin and input APIs that the other setup dialogs now use. Its arrow buttons, its Clear button, its checkboxes and its background still use the old modes and style. The left and right stepping of the delays still listens for the old direction and action values. Clearing the cache still goes kind by kind. The dialog should look and respond like the disc and video setup dialogs, so that a left or right press on a focused arrow button changes the delay.

Right now the dialog builds its four arrow buttons with the PushButton mode and the Clear button with StaticButton. Its checkboxes use Toggle, and its border gets the Default skin style. In PerformAction, once the shared UIDialog.PerformAction has run, it steps the screen saver delays only for unhandled messages whose Direction is Backward and whose Action is Left or Right. The Clear handler calls CoverArtCache.Clear three times, once each for Movie, Tv and Generic, and then clears the memory cache and closes the dialog.

The cause is that the shared UI vocabulary moved and this dialog did not move with it. The disc setup dialog now gives its arrow buttons the Image mode and its action button LabelSouth. The video setup dialog uses Image for its gain arrows and the Dialog skin style. Its gain stepping keys off the Down direction with Cursor_Scroll_Left and Cursor_Scroll_Right. The date and time dialog also switched its stepping to the Down direction. The old names here are probably gone from the enums, or at best carry different meanings, so the screen is out of step at the very least. Checking for Backward also looks wrong in itself: stepping should happen on the key-down event, the way the other dialogs now do it.

I'll follow those dialogs exactly rather than invent anything new. Arrow buttons become Image, since they carry only an icon and an empty label. The Clear button becomes LabelSouth, since it shows the text "Clear". Checkboxes become ImageWithLabelEast, and the background uses UISkinStyle.Dialog. In PerformAction I only swap the direction and action values. The order stays the same: the generic handler runs first, and only unhandled messages reach the per-button checks. Each check still pairs one focused button with one action, so left on the decrease button and right on the increase button step the value. Any other key on those buttons falls through to normal focus movement. An alternative would be to handle the steps in the buttons' OnClick handlers, but the other dialogs keep this pattern, and the peer navigation relies on it.

For the cache, I'll call the parameterless Clear instead of listing every kind. That avoids missing a kind if new ones are added. I still need to confirm in the cache class that the parameterless overload really covers Movie, Tv and Generic, and not just a default. The memory cache clear and the dialog close stay as they are.

There are a few edges I am leaving alone but noting. The screen saver decrement and increment work from ScreenSaverDelay.Minutes, which is only the minutes component of the TimeSpan, not the total. They also have no lower bound in this handler. The video engine increase button is registered under the name "btnScreenSaverDelay_Increase", the same name as the plain increase button, and RegisterName may object to that. Both probably deserve a separate look. The files not touched here that still use the old enum members will need the same rename.

A test should check three things. A Down-direction Cursor_Scroll_Left on each decrease button lowers its delay and marks the message handled. Cursor_Scroll_Right on each increase button raises it. Messages with another direction, another action or another focused button stay unhandled. The test should also check that after Clear, the cover art cache holds nothing for any media kind and the memory cache is empty.